Hosts that also keep basket discounts in their own entity type have no context contract that covers baskets, items, details and discounts together. A generic context over these four types needs that contract, so discount sets can be typed to the host's own classes.

The file already defines per-entity set interfaces such as IBasketItemDetailDbSet<TD>, which exposes BasketItemDetails. The test DoorContext derives from BasketDbContext<DoorBasket, DoorItem, DoorDetail, DoorDiscount> and assigns a BasketDiscounts set through AsGenericInterface. That base class needs an interface to present itself as, and that interface must combine the basket, item, detail and discount sets with ICommonDbSets. I am adding IBasketDbContext<TBasket, TItem, TDetail, TDiscount> as an empty interface that joins those five pieces. It uses the same constraint pattern: TBasket is bounded by Models.Entities.Basket, which is fully qualified because Basket is also the namespace. I am not widening the three-parameter form, because the audited context and AuditedBasketsRepository still use it without a discount set.

IBasketDiscountDbSet and the four-parameter BasketDbContext probably need to exist or be checked elsewhere. A test should build DoorContext, create a basket whose item carries a discount, and read that discount back through the typed set.